The orientation-detection code that fits candidate markers to the reference pattern no longer builds against the current imaging library and settings types. Several enum members it refers to are gone or renamed: the fitting-method setting, the 1D outlier-detection method and the marker brightness type. The blob properties for centre, centre of gravity and Feret box also no longer convert implicitly to the point and rectangle types the code uses. I want this file to compile again and detect markers, remove outliers and fit the pattern as it did before.

Today `FitCandidateMarkersToReferencePattern` always runs `FindByDistance`. It then returns early unless the configured fitting method differs from the default one, which it names `RefPatternFittingMethod.BestGuess`. `RemoveOutliers` and `SetFoundMarkers` each build an `SVOutlierDetector1D` over a list of distances with `eSVOutlierDetectionMethod.BRED`. The image preparation step inverts the image when the reference pattern's `MarkerType` is `Markers.LIGHT`. Several places also read `CenterOfGravity`, `Center` and `Ferret` off `CSVBlob` objects and assign them straight to `PointF` and `Rectangle` locals.

None of these names or implicit conversions line up with the types the code now depends on. The settings enum is now `ReferencePatternFittingMethod`, and its baseline member is `Classic`. The outlier enum offers `InterQuartileRange`. The marker enum uses `BRIGHT` where it used `LIGHT`. The blob properties now need an explicit conversion. One line in `AddReferenceMarkers`-style code already casts `circle.Ferret` to `Rectangle` to read its height, so that explicit conversion probably exists and is the intended way in. The blob-annotation code elsewhere moves to the same casts, so I'll use them here too.

I'm keeping this to the smallest fix: swap in the current enum members and add `(PointF)` and `(Rectangle)` casts at each use. I could bring in the library's own point and rectangle types and thread them through `MarkerAlreadyPresent`, the Feret width and height maths and `AddGOOText`. That would spread into the `ShapePosition` construction and the drawing calls, though, and it buys nothing when they all want `PointF` and `Rectangle` in the end. A cast at the boundary keeps the rest of the logic as it is.

The enum mapping needs care, because a rename that compiles is not proof of the same behaviour. `Classic` has to be the same baseline that `BestGuess` was. If it isn't, the early return in the fitting method flips, and the extra fitting pass runs when it shouldn't, or the reverse. `InterQuartileRange` drives which distances count as outliers, both when pruning nearest neighbours and when marking found markers. If it is a different statistic from the old one rather than a new name, the set of accepted markers can change. I still need to check the library to confirm it is the replacement. `BRIGHT` must mean the same thing `LIGHT` did, so that bright markers are still inverted before detection.

The casts bring their own edge cases. If the Feret box or centre is now held at float precision, casting to `Rectangle` may truncate, which would shift the width and height in millimetres slightly. I'll check how the conversion rounds. `MarkerAlreadyPresent` compares the cast centre of gravity against existing candidate positions, so any precision change there could affect de-duplication near its threshold. In the debug drawing, `contour` is a local `PointF` copy, so shifting its X and Y for the label still works after the cast. The settings defaults, any config parsing of the fitting method and other users of these enums probably need the same renames. I should search for them.

A test should pin down a few things. The baseline fitting method must return right after `FindByDistance`, and any other method must carry on with the extra fitting. A fixed distance list with one obvious outlier must lose that outlier in `RemoveOutliers` and keep the rest. For a synthetic image with bright markers, the inversion must run, and the found markers' centres and millimetre sizes must match the values the code produced before.